Saving a customer-care rule from the add or edit screen treats a missing XmlData/CRM/CustomerCareRuleData.xml as if no rules existed and carries on. That can hide a wrong working folder or a lost file. A save should build on the shipped rules or fail plainly, and the rule list must read back what was saved.

Today `SaveRule` leaves `data` as null when `File.Exists(FilePath)` is false and goes on to build the `rules` list. `FilePath` is relative to the working folder, and the program expects that folder to sit beside MivoLix.exe. If the program runs from somewhere else, the check fails quietly. What happens next is probably bad either way: a null dereference further down, or a save that starts from an empty list and ignores the shipped rules. I'd rather the save open the file unconditionally so a missing file surfaces as an I/O exception at the point of failure. I don't want to keep a guard that just skips reading. The rest of `SaveRule` still needs a look to see whether it tests `data` for null, since that test becomes dead.

The screens derive from the WPF tab base, so the tests call `SaveRule` directly. Each test runs in its own temp folder holding a copy of the shipped CRM files, and the tests read the file back the way the list does. They should pin down three things. A new rule lands after the shipped CCR001 as CCR002, with its fields kept. The shipped rule stays intact. The next code follows the highest CCR number and ignores codes like X900.